The withdrawal tests have no coverage of pending part withdrawals, the ones waiting to be posted to a BS. Two flows are untested: ticking a pending withdrawal and posting it to its BS, and importing a barcode scanner export file into the pending list. Both touch stock quantities and the files on disk, and either could break without anyone noticing. I want tests for both flows. The existing assertions on quantities and message text are also brittle, because they depend on the exact numeric type the database returns and on the exact message text. They should be made more tolerant.

The sorties tests already drive FrmGestionBS through its toolbar and answer modal dialogs through Modaux with small answer actions such as Oui, Non and Msg(n). Nothing yet goes through the pending-withdrawals screen, FrmImpPieces, which opens from the BS list toolbar. That screen covers two jobs: posting a ticked pending withdrawal to its BS, and reading a scanner file into pieces_sorties. I want one test for each.

For posting, I seed a BS with Base.PreparerBS("60", 10, 1, 0) and insert a pieces_sorties row for P60 with quantity 2, tied to E60, location M/A and BS60. The timestamp is an hour back, cut to whole seconds so the stored value matches what the form reads back. I open the screen, find the P60 row, put the cursor on column 0 and click to tick it, then press the posting toolbar button and answer Oui. Afterwards the test should check four things: a second BS line for P60 with qs_bs 2, stock down from 10 to 8, no pending row left in the table, and no P60 row left in the grid.

For the import, I give P61 a barcode (CB61) and E61 a second id (S61), then clear pieces_sorties. I write a file with a header line, a line holding the intervenant, equipment, date and time, and a line with barcode and quantity. Old AdStocks_CB_*.sav files go first so the test can count the new one. Opening the screen shows message 216 in this case, probably because the list is empty, so the helper that opens it takes answers for those dialogs. The import dialog, FrmISCB_AdStocks, gets the file path and is validated, and I close it afterwards if it is still visible. A message 847 closes the run. The checks are: quantity 2, intervenant INT61 with the PC_ prefix stripped, element E61 resolved from S61, dh_sortie equal to today at 10:30, the source file gone, exactly one .sav file, and P61 in the grid.

Two existing helpers get in the way. Msg compares the full message text for equality, but message 847 and the others probably carry detail appended after the stored string. StartsWith still pins the identifying text without failing on that detail. Equality would force me to rebuild the detail in every caller, so I prefer StartsWith.

The decimal assertions compare a boxed 3D against whatever Base.Valeur returns. If the provider hands back a double or another numeric type, that comparison fails even when the value is right. Wrapping each value in CDec fixes the type without changing what is asserted. I apply this across all the existing quantity and cost checks. The Short and Long checks (etat, col11, count(*)) keep their typed literals, because their types are stable.

Several edge cases need care. The grid's FindRow returning -1 is what proves the posted row has left the grid. The scanner date is written with ToShortDateString, so it relies on the import parsing the current culture the same way. The .sav name contains a date, so I count with a wildcard rather than guessing the exact name. Both tests close FrmImpPieces and then the list in Finally, so a failure leaves no forms open for the next test.